In the entity editor, renaming a field re-sorts the entity's fields but the field list keeps its old rows and text. After a rename, Primary Key or Remove Selected can act on a different field than the one the user sees selected. The list should always show the fields in their current order and names.

When txtFieldName holds text, the handler that commits it writes the new name into curEntity.Fields at lstFields.SelectedIndex and then calls curEntity.Fields.Sort(). Nothing updates lstFields. Its rows keep the old names and the old order, so a row index can point at a different field after the sort. The commit probably runs when the text box loses focus, for example to a click on chkPK or cmdRemoveField. If I re-sort the list right there, that click lands on a row that has just moved.

So I update only the renamed row at once. I move the sort into a separate SortFields routine and queue it with BeginInvoke, so it runs after the pending click has been handled. SortFields remembers the field selected at that moment, sorts, rewrites every row from curEntity.Fields, and selects that field again by IndexOf. With no selection, that field is Nothing; IndexOf then presumably gives -1 and the list stays unselected. This assumes the list and the field collection have the same count, which is worth checking.

A test should add "Name" and "Id" and move focus away after each. It should tick Primary Key, then select "Name" and remove it. The field left should be "Id", and it should keep PK.